The popout alert tracks its own "already closed" state alongside the other code that decides when a popout may answer. That duplicated bookkeeping is confusing. Closing should be plain teardown, with the once-only guarantee kept in one place, and every alert must still answer its callback exactly once.

Right now `Close` checks a private `closed` flag, returns early if it is set, and otherwise sets it. Then it clears `isShowingPopout`, calls `Destroy(gameObject)` and invokes `callback`. The flag exists because Unity's `Destroy` is deferred to the end of the frame. Without it, two button presses in one frame could reach `Close` twice. The callback would then fire twice, and the second pass would reset `isShowingPopout` to false after a popup opened by the first callback had marked itself as showing. That would break the ordering the comment above `Close` promises.

I want to drop the flag and make `Close` unconditional. That only holds up if the at-most-once guarantee is enforced where the confirm and cancel actions are wired up, so I need to make that change in the same piece of work and confirm every path into `Close` goes through it. A test should press confirm and then cancel in the same frame and check that the callback runs once. It should also check that a popup opened from inside the callback leaves `isShowingPopout` true.